On the car selection screen against the CPU, toggling the helmet button shows both players' lists, including player two's red car or helmet list, even though player two is the CPU. Only player one's lists should appear until a human player two joins.

Right now the helmet toggle in CarSelectionMenu always activates both sides. When switching back to cars it sets scrollViewCarsBlue and scrollViewCarsRed active. When switching to helmets it sets scrollViewHelmetsBlue and scrollViewHelmetsRed active. Against the CPU, the red lists are probably hidden when the screen opens. Pressing the button then brings them back and shows a picker for the AI. The fix is to activate each red list only when _gman.matchSettings.p2AIOn is false. The hide calls stay as they are, since hiding is always correct. Reading the existing setting keeps the toggle consistent with whatever already hides the red side.

One edge case is joining later. After TapToJoinButton, p2AIOn presumably becomes false, so the next toggle shows the red list for the new mode. I still need to check that the join path turns p2AIOn off. A test should start Classic mode, toggle to helmets and back, and assert that no red list is active. It should then join player two, toggle again, and assert that ScrollViewHelmetsRed is visible and ScrollViewCarsRed is not.